Test names and comments in the account, login and room suites are cluttered with planning numbers ("Job 5", "Job6_", "Rule_") that refer to a job list readers can't see. The numbering is also uneven: some tests carry it and some don't. When a test fails, its name should say what behaviour broke, not which numbered item it once belonged to. Please make the test names and their comments describe behaviour alone. Keep every test's meaning and assertions exactly as they are, so that the suites cover the same ground as before.

In the account tests, method names start with a planning tag: Job5_QQSignInSendsAppIdAndKey, Job6_RegisterChecksFieldsThenSignsUpAndLogsIn, Job7_, Job8_, Job9_, two Job10_ and two Job11_ methods, plus Rule_RegisterChecksEachFieldOnLeaving and Rule_UserIdManagerFixesOneStepPerSend. Above many of them sits a comment that is either just "// Job 5" or "// Job 10: an owned head is set; …". The same pattern runs through the room tests (Job18_ to Job24_) and the login tests (Job1_ to Job3_). There, LoginFillsThePlayerAndOpensTheLobby already has no prefix even though a bare "// Job 3" comment sits above it, so the convention is not applied consistently.

The trouble is that the numbers point at an outside list of jobs. They tell a reader nothing, and they go stale whenever that list is regrouped. In a failing-test report, "Job10_ChoosingAHeadSetsItOrPrompts" puts noise in front of the part that matters. The descriptive half of each name already says everything useful, so the prefix is pure overhead.

I could keep the numbers somewhere less intrusive, such as a trait attribute per test, so that someone could still filter by job. That would keep the coupling to a list nobody here maintains, though, and I know of no reason to keep it. I'll drop the numbering entirely. Where a comment is only a number ("// Job 5", "// Job 8", "// Job 11"), I'll remove the comment. Where it carries a real description ("change or reset the password, then offer it to the login panel", "an unowned head is bought, then set", "the stored receipt is sent again after login"), I'll keep the description and cut only the "Job N:" lead-in. The "// Rule: each UserIdManager send fixes one failing step …" comment reads as a plain statement of the behaviour rather than a job reference, so I'll leave it as it is. Only the method name beneath it loses its Rule_ prefix.

Stripping the prefixes can create name collisions within a class, so I need to check for that. The two Job10_ methods become ChoosingAHeadSetsItOrPrompts and BuyingAHeadSetsItAndRefreshesItems. The two Job11_ methods become RequestsWithoutAScreenReachTheServer and StoredReceiptIsSentAgainAfterLogin. All of those are distinct. In the login tests, the two Job2_ methods and the several Job3_ methods also stay distinct once stripped, and none of them clashes with the already-unprefixed LoginFillsThePlayerAndOpensTheLobby. The Theory methods keep their InlineData rows and parameter lists, so the number of test cases stays the same.

The rest of the work is keeping the three suites consistent in one pass, so that no file keeps the old style. Anything outside these classes that selects tests by name is also worth a look. A CI filter or a script matching "Job" or "Rule_" would probably stop matching after this, and I'd want to know that before it silently runs nothing. Helper members such as Harness, HeadPanel, Enter, Send and Column are untouched, because only test method names and comments change.

Since behaviour is unchanged, no new test is needed. What has to hold is that every test body, assertion and data row stays as it was, and that test discovery still finds the same set of facts and theory cases under the new names. Running the full suite and comparing the case count against the previous run is the check I'd rely on. Every case should still pass with nothing dropped.